The firmware image write path and the schedule register-offset code carry explicit UInt32 casts on values that are probably already UInt32. The casts add noise and suggest a type mismatch that doesn't exist. Remove them without changing any behaviour.

When the firmware write picks its start address, it chooses between AddressAlternateImagePointer and AddressFactoryImagePointer depending on SupportsAlternateImage. It adds that choice to _globalMapInfoStartAddress and passes the sum to ReadWord. The chosen offset is first cast to UInt32. The schedule code does the same when it fills offsets from IRegisterComponent.Offset. I believe both the pointer constants and Offset are declared as UInt32, which would make both casts do nothing. I still need to confirm those declarations rather than assume them. If either constant is actually int, then uint plus int becomes long in C#, and the call to ReadWord would fail to compile instead of quietly changing behaviour. The compiler settles that question either way.

Just dropping the casts is better than adding helpers or changing signatures, because the types already line up. The check that rejects an all-ones 0xFFFF_FFFF start address stays exactly as it is. No test should change its result. The existing tests that cover the alternate-image and factory-image branches, and the schedule offsets, should keep passing as they are.